The dock gate model scaling code declares `baseScale`, assigns it `newScale`, and then always overwrites it before it is read. The dead first assignment makes the logic look as if there were a fallback path. I want it cleaned up with the computed scale left unchanged.

In the block that rescales the "DockGateModel" child, `baseScale` starts at `newScale`. If `m_rawSpan` is at or below 0.01, the code measures the renderers' bounds, divides by the current local scale, and caches the result in `m_rawSpan`. After that, `baseScale` is unconditionally reassigned to `newScale / m_rawSpan` when `m_rawSpan > 10f`, and to `newScale` otherwise. The initial value is never read. A reader could take it for a default that matters when measurement fails, but the ternary already covers that case, because `m_rawSpan` stays at or below 10 and the result falls back to `newScale`.

I'll declare `baseScale` once, at the ternary, instead of hoisting it. That keeps its scope tight and makes the single source of its value obvious. Behavior should be identical, so any check only needs to confirm that `modelTransform.localScale` comes out the same for spans above and below 10. Elsewhere I'm doing a similar cleanup: collapsing a redundant intermediate material variable and a double cast in the tow-line code.